The type-table writer hard-codes every record tag as a bare number: the initialize header, the name table, the type tree, and the namespace, enumeration, set, structure, class, item, value, property, method and parameter records. The initialize header also marks its two type-table flags with the string-encoding flag names, which says the wrong thing to anyone reading it. I want each tag written from the shared named constants that the reader and the other encoders use, and the flags named for what they mean. This matters because the two sides of the protocol can otherwise drift apart without anyone noticing.

WriteInit writes four 32-bit words: 17, then 8, then a flags word, then 0. The flags word sets DAGeCoderConstants.DAGkCoderStringBytes when typeout is true and DAGkCoderStringWords when typein is true. Those names describe how strings are encoded, and the string encoders use DAGkCoderStringWords for exactly that as a single byte. Here they stand for "I will send types" and "I want types", so the name says one thing and the code means another. After WriteInit, writeNames starts with 15 and startTypes with 16. The type-tree records start with 50 through 59: 50 for a namespace, 51 for an enumeration, 52 for a set, 53 for a structure, 54 for a class, 55 for an item, 56 for a value field, 57 for a property, 58 for a method and 59 for a parameter. Only the comments and the method names say which number means what.

The rest of the protocol code is moving to named constants in the same way. The formatter is replacing its opcodes and handshake magic words with DAGeOperation and DAGeCoderConstants members. The reader that parses the initialize record is switching to flag names specific to initialization. If this writer keeps its literals, it becomes the one place where a renumbering could slip through. So I will write every tag from an enum. Operation-level tags (initialize, name table, type tree) come from DAGeOperation. Type-tree records come from the wire well-known-type enum, DAGkWkt. The two init flags get their own members, one for receiving types and one for sending them.

I could keep the string flags and just add a comment, but the reader is changing in step and the mismatch would stay. The mapping has to stay crossed. The writer's typeout sets the receive-types flag and its typein sets the send-types flag. The reader sets typeinp from the receive flag and typeoutp from the send flag. That is how the old pairing worked too: StringBytes went with typeout on this side and with typeinp on the reader's side. I need to keep that crossing exactly. Swapping it would make both peers think the other wants types it never asked for.

The main risk is the wire values. Each new constant must equal the literal it replaces: 17, 15 and 16, and 50 through 59 in the order above. I still need to check the enum definitions to confirm this. The init flag members in particular must carry the same bit values the string flags had. Otherwise older peers will read the flags differently.

The size words in the fixed-length records stay numeric: 8 in the init header, 20 for items and parameters, 24 for value fields and properties. They are byte counts, not tags. The casts to int are needed because WriteInt32 takes an int. The rest of each record is unchanged, including AllocateSize, the zero word and the argument order. Other encoders that still write bare tags probably need the same treatment. The reader's side of the type tree also needs a look to see whether it compares against these same enums.

A test should capture the bytes WriteInit produces for all four combinations of typeout and typein. It should compare them to the old output: first word 17, second word 8, and the expected flag bits. It should also feed that header through the reader and check that typeinp and typeoutp come back crossed as intended. For the type tree, the test should write one small namespace containing each record kind and assert that the leading words are still 15, 16 and 50 through 59 in their places.